The wrapper file carries leftover clutter: using directives for memory-mapped files, LINQ, interop services and Windows Forms that nothing in it relies on, plus throwaway locals in the command handler. The file should read cleanly and depend only on what it actually uses, with behaviour unchanged.

The file imports System.IO.MemoryMappedFiles, System.Linq, System.Runtime.InteropServices and System.Windows.Forms, but in the command dispatch I'm working in nothing refers to them. The real dependencies are System.Text.Json, threading and tasks. I still need to scan the rest of the file for any stray use of those namespaces, such as a MessageBox call, a LINQ extension method, a DllImport or Marshal call, or a memory-mapped view. If one exists, dropping its using breaks the build. The Windows Forms import matters no more than the others, because a using directive cannot pull in a framework reference by itself.

In the switch on request.command, the "list_cameras" and "capture" cases each store a result in a local (cameras, path) only to copy it straight onto response.data or response.path. I can assign directly instead. In "capture" the await stays inside the same try, so any exception from CapturePhotoAsync still lands in the existing catch. No test needs to change. A clean build plus a quick run of list_cameras and capture, checking the responses come back the same, is enough.